When a deeper page's connection drops partway through reading its body, the whole link scan fails. It should not. That page should show up in the scan's error list like other unreachable pages, and the other pages and their links should still be collected.

Right now the page fetch checks the content type and the declared Content-Length and throws GrabberException for those problems. It then calls ReadAsStringAsync with no guard. If the server sends headers and then hangs up mid-body, that read throws HttpRequestException or IOException. Only GrabberException is likely treated as a per-page error, so this raw exception probably escapes and aborts the scan. I still need to confirm how the caller catches per-page failures. I'll wrap only the body read and convert those two exception types into GrabberException. The message will include the original text, and the original will be kept as the inner exception. I won't use a broad catch, because it would also swallow cancellation from ct.

The test stands up a raw TcpListener. It sends a 200 with Content-Length 1000, writes a truncated body, and then closes. The depth-1 scan should count two pages, record a single error starting with the broken URL, and still find a.zip.